The registry read and write helpers in the service facade leak native key handles. Each call walks a path of subkeys, and none of the keys it opens, intermediate or final, is ever released. In a long-running service that reads or writes settings repeatedly, handle counts keep growing. Every key opened during a lookup or write should be released once the value has been read or set.

Right now OpenSubKey wraps the native handle through RegistryHelper.PointerToRegistryKey with ownsHandle false. That means even disposing the returned RegistryKey never closes the handle. The read and write loops also reassign parentKey to each new subkey without closing the previous one, and they never close the final subRegKey after GetValue or SetValue. So there are two causes. Ownership is wrong at the wrapper, and the callers don't close anything. Fixing only one would still leak. Closing keys that don't own their handle does nothing, and owning handles nobody closes leaves them to the finalizer.

I'll pass true for ownership so that Close really frees the handle. Then I'll close parentKey right after opening each child, and close subRegKey after use. The first parentKey comes from earlier code I need to check. If it's a base key like the 32-bit-view LocalMachine, closing it is probably harmless, but that still needs a look. One edge case remains. If OpenSubKey returns null or something throws, the catch skips the final Close, so a partial leak can remain on error paths. A test should repeat reads and writes many times and check that the process handle count stays flat, and that values still round-trip.